The form test suite doesn't exercise two resident-mode behaviours users depend on. The first is that after the hint window is dismissed with Escape in continuous mode, pressing the configured global hotkey (for example Control+Alt+J) brings the hints back to the foreground. The second is that the "exit" command actually ends the program. Both need automated coverage so a regression in resident behaviour gets caught before release.

The form tests already drive the real form through a `Start` helper that takes config text, a `Press` helper that sends keystrokes, and `TestFolder.WaitFor` plus `ForegroundTitle` to poll the foreground window. The virtual-key constants cover Return, Shift, Control, Escape, Right and OEM_1, but not Alt. A Control+Alt+J hotkey can't be synthesized without it, so I'll add `VK_MENU` (0x12) alongside the others. For the hotkey test I start with `ContinuousMode=true` and `HotKey=Control+Alt+J`. I press Escape and wait until the foreground title is no longer `Properties.Resources.HintWndName`, which confirms the hints are actually hidden and not just assumed to be. Then I press J with Control and Alt held and wait for the hint window title to come back. Waiting on the foreground window, not checking it once, handles the asynchronous hotkey dispatch. It also probably handles foreground-lock timing, though that is inferred.

For exit I avoid simulating keys. I call `form.CommandInvoke.Invoke("exit", InfoBuilder.CommandInfo)` directly, because what matters is the command's effect, not how it is typed. Then I wait until `Application.OpenForms.Count` reaches zero. The existing `Dispose` may then find the form already closed, and that still needs a look. These are test-only additions, and no production code needs to change for them.